The test that launches Zajel.exe under mono is fragile. It finds the executable relative to the HttpServer assembly's location, which may not be where the test run places it. When the child process dies early, the failure says nothing about why, and the test can end by crashing on Kill. Failures should point at the real cause.

Today the test builds the path to Zajel.exe from the directory of typeof(Zajel.HttpServer).Assembly.Location. That depends on where the runner loads that assembly from, so with shadow copying or a different layout it probably points at the wrong folder. AppDomain.CurrentDomain.BaseDirectory is the test's own output directory, where Zajel.exe should sit next to the test binaries, so I'll resolve it from there. The process redirects only standard output. If mono fails to start the exe, or the server exits on a bad db or server argument, the assertions fail with no hint of the cause. Then the finally block calls p.Kill() on a process that has already exited, which can throw and hide the original failure.

I'll also redirect standard error and wrap the body in a catch. If the process has exited, I rethrow with its stderr text as the message. Otherwise I rethrow with the original exception's text. In both cases the original stays as the inner exception. The finally block only kills the process if it is still running. One open question is whether reading stderr only after exit could deadlock on a large output. Since the process has already exited by then, ReadToEnd should return.